The file-import dialog and the SMS engine toolbar have no automated coverage. Tests should load a CSV with and without a header row, list an Excel workbook's sheets and load the chosen one, and check that an empty file gets a message. Regressions in number import currently go unnoticed.

The form builds its engine toolbar by handing tsbStartEngine and tsbStopEngine straight to the ToolStrip constructor. The test helper finds controls by name and, for a ToolStripItem, calls PerformClick. It then collects and closes any message boxes that appear. I want this toolbar built in the most ordinary way: an empty named ToolStrip, with both buttons added through Items.AddRange. That leaves no doubt the buttons sit in the Items collection the helper probably searches, and it probably avoids relying on the params constructor under whatever runtime the tests use. That runtime still needs a look. The names, captions and handlers stay the same, so the engine buttons behave exactly as before.

Alongside this, I'm splitting the helper's message-box capture out from the click, so any action can be run under it. The import tests do not need this. They should pin down a few things. With a header row, the CSV yields the valid numbers under "Mobile" and gives four rows. Without one, it yields the same numbers under "Column 1" and gives five rows. The workbook lists "Contacts$" and "More$", and choosing the second sheet gives its single number. An empty file shows one message on load and one on OK.